On non-Windows systems, saving a scanned card image writes the wrong path. The scan directory and name parts are joined with backslashes, so the image ends up as a single oddly named file, not inside the intended folder. Files should land in the configured directory on every platform.

The filename for a saved scan is built by joining Options_Scan_Directory, the edition, nameID, variation and the format value, which also serves as the extension. The directory setting is expected to carry its own trailing separator, and in practice that separator is a backslash. On Windows this is fine. Elsewhere the image encoder takes the string as given, so a backslash is an ordinary filename character. The whole string becomes one file in the working directory, and the File.Exists no-overwrite check looks at that same wrong name.

The narrowest fix is to replace "\" with IO.Path.DirectorySeparatorChar in the assembled strFilename. On Windows that changes nothing. I am not switching to Path.Combine, because the parts are concatenated without separators on purpose and edition may already contain one. Doing the replacement before File.Exists keeps the existence check and the write on the same path. A test should set a backslash-separated scan directory and check that the image appears inside that folder.